The query simple-search controller has naming that is misspelled or unclear, and that makes it harder to read and search. The local for the controller name is spelled "controler". The KATEGORIEN suggestion helper is spelled "KATEOGORIEN", so it does not match the field name it serves. The per-row attribute dictionaries go by a bare "ds", and the suggestion switch copies request parameters into throwaway locals with numbered names such as "mapresourcenames2". I want these names corrected and made clear. Routes, suggestion results and error behaviour must stay exactly as they are. This is a readability cleanup only.

Today fillRoutes takes the class name, strips "Controller", and stores it in a local called controlerName. It then registers four ExtensionRoutes from it: Query with and without a format, and Suggestion by fieldname with and without a format. The routes without a format default to "html". The suggestion dispatcher switches on the field name. For THEMEN it copies parameters["mapresourcenames"] into a local and calls getSuggestionTHEMEN. For KATEGORIEN it copies both mapresourcenames and thema into locals, one of them named mapresourcenames2 only to avoid clashing with the first case, and calls getSuggestionKATEOGORIEN. Any other name throws "Field not found".

Nothing is broken at runtime. The problem is that the names mislead. "KATEOGORIEN" is a typo of the field it handles, so a search for KATEGORIEN finds the case label but not the method behind it. The numbered local exists only because C# switch sections share one scope. The dictionary named ds holds extra column values keyed by column name, and "ds" reads like DataSet.

For the switch, I could give each case its own block and keep the locals. Passing parameters["..."] straight into the call is shorter, though, and removes the need for the numbered name. The indexer is read exactly once per parameter either way, so evaluation is the same. I rename the private method to getSuggestionKATEGORIEN. It is private, so the only caller to update should be the KATEGORIEN case, though I'll grep the file to be sure. The controller-name local becomes controllerName in all four route registrations. The anonymous-object property is still "controller", so the route values do not change.

I rename ds to ids in both reader loops, the one in the nested block and the one further down. These loops add columns from index 1 up to FieldCount and pass the dictionary to SuggestionModelItem with dbreader[0] as the display value. The loop bounds, the GetName keys and the constructor call stay as they are. I need to check that no other local named ids already exists in either scope, because that would stop the build.

The GeoProcesses controller gets the same treatment. result1 and result2 become result and model. In the layer-info loop, model2 becomes model, and I need to confirm it doesn't collide with the other model local, which sits in a separate method. Its "Resulttype ... is not supported" message text stays as it is; only the variable inside it is renamed.

Edge cases are few because behaviour is unchanged. A missing thema or mapresourcenames still comes through the NameValueCollection indexer the same way, and an unknown field still throws. A test should pin down three things. Each of the four route patterns should still resolve to the right action, with format defaulting to "html" where it is absent. The THEMEN and KATEGORIEN suggestion requests should return the same display values and attribute dictionaries as before. An unknown field name should still raise "Field not found".